The Updater tests fail on Mono, or behave differently from run to run. Mono's file dialog reopens a folder remembered from an earlier run and stops on a warning when that folder is gone. Package staging also happens in the system temp folder. The tests should start every run from a clean, first-run state.

The setup step already deletes Settings/Options.xml under Utils.AppPath() and writes a fresh Settings element, so the app starts as if on a first run. Mono's WinForms file dialog keeps its own memory of the last folder in .mono/mwf_config under the user's Personal folder. If an earlier run left a path there that no longer exists, the dialog opens a warning and the UI-driven test stalls. I'll delete that file in setup so the dialog remembers no folder, as on a first start. File.Delete raises no error when the file is absent, but it throws DirectoryNotFoundException when the .mono folder itself is missing, so fresh machines without that folder would fail.

MakePackage stages under Path.GetTempPath(). I'll move staging under Utils.AppPath() so every test artifact sits beside the app and nothing depends on the machine's temp location, which the dialog may point at. A test should run twice in a row and check that the dialog opens without a warning.